This file still has leftovers that don't fit the codebase. There are two unused System.Drawing imports, one of them an alias. The method that shows or hides the seek slider and time labels has an underscore-prefixed name that reads like a field rather than a method. The same kind of cleanup is happening across the project, so this file should be brought in line without any change in behaviour.

Two System.Drawing usings sit at the top: a plain `using System.Drawing;` and an alias `Drawing = System.Drawing`. They are probably unused here, since this is WPF code working with Visibility and slider controls. I still need to confirm nothing references the `Drawing.` alias or a System.Drawing type before dropping them, because a type like Color or Brush could otherwise resolve ambiguously against the WPF versions. The private method `_timelineVisibilityUpdate` disables `_seekSlider` for live streams and for durations of two seconds or less. For live content it also swaps the time labels. Its name breaks the verb-first PascalCase that methods normally use, and the leading underscore makes it look like a field.

I'll rename it to UpdateTimelineVisibility, which fits alongside UpdateTimeline, and update the call in the MediaOpened handler. The doc comment can stay as it is. Because the method is private, other callers can only be in this class, and a search plus a compile will catch any I miss. Nothing changes at runtime, so no new test is needed. A build with no errors or warnings is the real check.